When a dialog line contains an escape that decoding leaves as written, such as \' or an octal escape like \041, saving the line doubles its backslash. The escape then means something different in the game source. Editing a line should save those escapes unchanged, so that a load-and-save round trip keeps the text the same.

Today `Encode` normalises CRLF and then doubles every backslash, then escapes quotes, tabs, CRs and newlines. That is correct only if every backslash in the text stands for a literal backslash. But Decode keeps some escapes as written, such as \' and \041, so the text holds a single backslash that is really the start of an escape. Doubling it turns `Don\'t` into `Don\\'t` on save. I still can't leave every backslash single, because a literal backslash must not merge with what follows into a different escape.

So I double a backslash only when leaving it single would be misread. That means when it is followed by n, t, r, a backslash or a quote, or by a real tab, CR or newline (those become \t, \r, \n afterwards), or when it ends the text and would touch the closing quote. Any other backslash is left single. One regex with a negative lookahead on "some character outside that set" covers the end-of-text case too. It has to run before quote escaping, so the backslashes added for quotes are not doubled again. The test should round-trip a DEFINE_DIALOG line containing \', \041 and an escaped backslash followed by \n. It should check that the kept escapes stay single, that the backslash before the newline is doubled, and that the literal splits at the newline.